Several window classes derived from kWindow do not compile. They mark many of their own methods as overrides, but kWindow has no matching virtual members for most of them, such as UpdateTexts, ReadContent, CalcColumnsWidth and OnSkinChanged. Content is also declared public in the subclasses while the base declares it with narrower access. The project should build again. The behaviour of each window should stay as it is. Deeper subclasses should still be able to override the hooks they rely on, and Content should keep the access level that kWindow gives it.

WindowData, WindowBase, EventGUI, WindowQuiz and probably other kWindow subclasses mark nearly every method they declare with `override`. That includes methods that are plainly specific to one window: WindowData's ContentData, ContentInit, ContentWindowResize, CalcColumnsWidth and SetupGUIHierarchyWindowData, EventGUI's ShowPanel, HidePanel and AddSecondaryFunction overloads, and WindowQuiz's GetQuestionTranslationId. The compiler needs a virtual, abstract or override member with the same signature in kWindow for each of these. Most of them have nothing to override, so the build fails with "no suitable method found to override".

Content is a separate problem. The subclasses declare it `public override`. The base member is probably protected, so the compiler rejects the override because it changes access. Content is a real base hook: WindowData's version runs ContentInit, lays out a vertical group with ContentData, and resizes through ContentWindowResize. It should keep `override` and drop to `protected` so it matches the base. Before I make that change I need to search for callers outside the class hierarchy that call Content on a window reference. Those calls would stop compiling once the method is protected.

For the other members I could add matching virtual stubs to kWindow. That would bloat the base with dozens of unrelated hooks, such as quiz questions, menu panels and column widths, and it would couple every window to every other window's API. The better fix is to make each subclass the owner of its methods by declaring them `virtual`. They stay overridable for any deeper subclass, which matters for WindowData's layout pieces and for WindowBase's GetText, GetSize, SetSize and LoadTexts family. Nothing about the method bodies changes. That includes the column clamping, the skin-size scaling from the widths captured in Awake, and the RTL cache drop in OnReady.

The risky edge case is a name that kWindow really does declare as virtual. In that case switching to `virtual` would hide the base member, causing warning CS0114, and calls through a kWindow reference would silently stop reaching the subclass. So I have to check each name against kWindow before I change it. Reset, Start, OnSkinChanged and ResetWindow are the likeliest candidates. The existing `base.Awake()`, `base.Initialize()`, `base.Show()` and `base.SetSize(newWidth, newHeight)` calls show that those members do exist in the base. I leave their declarations alone. WindowBase's SetSize(string, Vector2) is a different overload from the two-argument size setter WindowQuiz calls through `base.`, so making it virtual does not conflict. Reset and Start are also Unity message names, and Unity finds them by name whatever the modifier is.

The same pattern probably repeats in other kWindow subclasses I haven't touched yet. I need to sweep the whole hierarchy rather than only these four files. Any class that further derives from these windows and already uses `override` on, say, ContentData or GetText will now compile correctly against the new virtual declarations. I should still confirm their access modifiers match: protected for the Content* hooks and the text helpers, public for UpdateTexts and the Set* message handlers.

For verification, the first check is a clean compile with no CS0115, CS0507 or CS0114 diagnostics. Beyond that, a test should confirm that the base window still dispatches Content to WindowData's implementation. The window should then resize to the laid-out rect on Repaint, and a subclass overriding ContentData or GetText should have its version called. Message handlers sent by name, such as SetContentIndex and SetXmlChildIndex with an object array, should still be received and unbox their first parameter as before.